The doc comments on the act data-access methods are in Chinese. Maintainers who don't read Chinese can't tell at a glance what each method does. The comments should be in plain English and match what the neighbouring data-access classes say, without changing any behaviour.

This class overrides SelectAllRows, SelectRowByPk, Insert, Delete and Update from a base data-access class for ActSchema. Each override has a one-line summary in Chinese. The comments are accurate, but they are the only description of these methods, and most readers can't use them. The image data class in the same namespace is getting the same treatment with wording like "Selects an image by its pk". I'll use that exact phrasing here with "act" in place of "image", so the whole DataAccess layer reads consistently.

Only the summary text changes. Signatures, SQL and the shared SqlCommand field stay as they are, so there's nothing to test beyond confirming the project still builds and the XML doc output has no errors. I should also check whether this file has a class-level summary or any other Chinese comments beyond these five, and whether other schema data classes still need the same pass.